The view model that manages technical sheets (fichas técnicas) exposes its include, alter and delete permission flags under names about "Embaladeira". This looks like a copy from another screen. It misleads anyone reading or binding to these flags, who may think they govern packing machines. The flags should be named for the entity they guard, and everything that refers to them should still work.

Right now the view model has three properties, IsInclusaoDeEmbaladeiraPermitida, IsAlteracaoDeEmbaladeiraPermitida and IsExclusaoDeEmbaladeiraPermitida. Each simply returns true. The include, alter and delete methods each check the matching flag and throw "Sem permissão!" when it is false, which cannot happen today. The behaviour is fine. The problem is the names, because the class works with FichasVM, FichaTecnicaPackingDTO and FichasSelecionadas, not embaladeiras. I could leave the names and add a comment, but that keeps the confusion for anyone binding to them. Renaming to IsInclusaoDeFichaTecnicaPermitida, IsAlteracaoDeFichaTecnicaPermitida and IsExclusaoDeFichaTecnicaPermitida fits the domain. The values and the checks stay exactly as they are.

The main risk is references outside this class. XAML bindings to the old names would fail silently at runtime, not at compile time. So I need to search the views and any other callers for the old names and update them in the same change. Other files probably change with this for that reason. A test should confirm that each renamed flag is still true and that include, alter and delete do not throw the permission exception. It would also help to check that the views bind to the new property names without binding errors.